The geometry code that builds the vertical tube and the end caps uses a variable called `xxx` for the 5-unit cap thickness. The name says nothing about what the value is. Readers have to work it out from the comments and from how it is used: it shortens the sweep path, raises the loft profile and sets its elevation. I want the variable renamed to something that states its meaning, so later edits to the cap dimensions don't get it wrong. The geometry produced must not change.

Right now `xxx` is set to 5 next to `Len = 750` and `heigth = 80`. It is used in three roles. It trims the sweep line `ch1` at both ends, so the path runs from -745 to 745. It raises three of the upper points in `AnlonaPt` by the same amount. It sets `Anlona1.Elevation`, so the ruled loft between `vystPl` and `Anlona1` comes out as a 5-thick cap. The comments already describe it as the end-cap thickness that brings the tube back to 2 * 750. Only the name hides this. That is the whole problem: the name, not the behaviour.

I'll rename it `cap_thick`. A name that states its role in all three places fits better than a separate constant for each use, because the trim, the profile offset and the elevation have to stay equal for the caps to close the tube. One shared name keeps that link visible. I'm keeping `int` and the value 5 as they are. I'll update the comment that says "cut short by xxx" to use the new name. The "5-thick" wording can stay, since it gives the value. The companion files get the same kind of rename (`ttt`, `s_rrr`, `trrrr`, `sss`), so this fits a wider clean-up of placeholder names.

I must catch every occurrence. Any I miss would fail to compile, so the build checks that the rename is complete. Nothing else in the method should depend on the old name, but a quick search will confirm it. A check should show the swept tube, the loft profile and the final solid all have the same extents as before: the tube spans ±745 plus the caps, and the cap is 5 thick.